The helper code in this file carries needless noise: a login check that stores a flag only to test it once, and texture scaling full of redundant float casts. It should be simplified so it reads cleanly, as part of a wider tidy-up, with no change in behaviour.

VerifyLogin puts UserPrefs.HasUser() into a local named hasUser and tests it on the next line, and nowhere else. I can test the call directly in the if. In the texture scaling routine, incX and incY are computed as 1.0f / (float) targetWidth and likewise for height. Since 1.0f is already a float, the int is promoted anyway, so the cast adds nothing. The same is true of the (float) j and (float) i casts inside GetPixelBilinear's arguments, because incX and incY are floats. Removing these casts leaves the arithmetic the same: float division, and the same sample coordinates.

The same cleanup is going through other files: single-use locals are inlined, redundant casts and a duplicate tex.Apply() are dropped, and explicit Dispose calls inside using blocks are removed. I am keeping this file to the same pattern. I am not making any logic changes. A test could check that ScaleTexture returns the same pixels at the target size before and after the change, and that VerifyLogin still returns true when a user is stored.